Our saved-state tests only prove that raw values written through CPlayerPrefs survive a restart. Nothing checks that the game's own save, GameDatabase, comes back intact: the gem count, flags such as double gems, and the boost slots with their uses left, which are packed into one stored value. A fault there would cost players their purchases without any test failing. I want tests that save through GameDatabase, simulate a fresh start and read everything back. They should also confirm what a brand-new save starts with, and that text with tabs and newlines keeps its exact form.

The current test writes "gems" and "name" with CPlayerPrefs.SetInt and SetString, calls Host.Reset and reads them back with CPlayerPrefs. That covers the prefs file format but never GameDatabase. GameDatabase is probably what builds the packed "ActiveBoosts" value and reads it back, and the briefing job depends on that. GameDatabase caches itself in a static, non-public field named "instance". Host.Reset alone probably leaves that cache in place, so a "fresh start" would hand back the same object and the test would pass without reading anything from disk. A real fresh start needs both Host.Reset and that field set to null.

I could add a reset method to GameDatabase. That would change game code only to serve tests, so I'll clear the field through reflection inside a small helper in the test class. Each test gets its own temp prefs path, so the two tests don't share state.

The round-trip test starts from a new save, which holds 7777777 gems, so it adds the difference needed to reach 1250. It then toggles DoubleGems and sets three boost slots, one of them None with zero uses, along with their uses left. Before setting the slots it reads ActiveBoosts and checks there are three, because the briefing reads before it writes. If that first read initialises or rewrites the stored value, the test should expose it. After a second fresh start it asserts the gems, the flag and both arrays exactly, including the empty middle slot.

The second test covers defaults: 7777777 gems, Tutorial on, a string with a tab and a newline that comes back unchanged, and a missing key that returns the given default of 7. The old test's name no longer fits what it checks, so I'm splitting it into these two.